In the job tutorial, when the player drags the highlighted card and drops it on no target, the card should be offered again by a single bobbing indication arrow. While the card is being held, the arrow should hold still. Today the arrow misbehaves after such a drop. A test in JobTests should cover this.

ResumeAnimation on IndicationArrow calls MySequence.Complete() before starting Animation() again. Completing a tween jumps it to its end state and may fire its callbacks, and it probably does not fully stop it. Each resume can then leave an old sequence running next to the new one, so the arrow gets two bobbing motions, or it keeps moving while it should be paused. Calling Kill() instead ends the old sequence for good, and then the position is reset to the target's offset. In CardComponent, the InDiscard flag also needs to be cleared before MoveToDiscardPile so the discard does not trigger again.

The test belongs in JobTests, right after the step where the first playable swap card is highlighted. It drags Slot(0, 2) to an empty spot and lets go, then presses and holds the card. It records the arrow's y position, waits one second, and asserts the y position has not changed. Then it releases the card, so the rest of the tutorial flow runs as it does now.